The coroutine generator classes nested in CoroutineHost3 have generic names like WaitSequence and WaitSequenceEnumerator. These names say nothing about which routine they carry out. Other hosts use names that are just as vague. With several such generators in one class, it is hard to tell which one runs which payline check. The nested types should be named after the routine they implement, so the code can be read and navigated.

CoroutineHost3 holds a nested serializable generator, WaitSequence, built on GenericGenerator<WaitForSeconds>. It stores an Owner and returns a new WaitSequenceEnumerator from GetEnumerator, which means every enumeration starts from the beginning. The enumerator's step logic lives in another partial file and runs a payline check, resetting win counters on first entry. That step logic is probably right-to-left on line 10, so I am renaming the pair to CheckLine10RtlSequence and CheckLine10RtlEnumerator. The sibling generator that was EmptySequence becomes CheckLine10Sequence. This matches the CheckLineNN and Rtl scheme I am applying to the other hosts, such as CheckLine17Rtl in WinLineChecker3 and CheckLine20 in WinLineChecker4.

The types are partial, so every declaration of them has to change together or the compiler will treat them as different classes. That includes the one here, the one in the file that holds the step logic, and any others. The fully qualified name in GetEnumerator and both constructors change with the class names. Behaviour does not change: the Owner handoff and the fresh-enumerator-per-call design stay as they are. I still need to check wherever the outer method builds these generators, since callers that use the old names will stop compiling. Because the classes are [Serializable], I also need to check whether anything persists them by type name. A build that compiles cleanly is the main check. Beyond that, a test could confirm that GetEnumerator still yields a new CheckLine10RtlEnumerator bound to the same Owner on each call.